A reservoir embankment that is saved and then loaded back by its key should show the code children it was saved with: its tunnel gallery, sub-area and embankment unit type, each with the right code and description. Right now these child getters do not reliably fill the child's code from the stored row. The embankment base class is also split across two source files, and the two halves have to compile together as one class without clashing. Working code children matter because the example program and the tests read types and descriptions straight off loaded embankments.

The getters for SubArea, Tunnel and UnitType in ReservoirEmbankmentBase each call GetChild with the class name, the property name, the child variable by reference and true. When result[0].Code equals (long)ResultCode.Success, they copy the matching column (SUBAREA, TUNNEL or UNITTYPE) from _reservoirEmbankmentBaseData into the child's Code. That condition probably never tells apart the case that matters. The copy is only needed when GetChild has just made a fresh, empty child. On a plain success it overwrites a child that is already cached, or one a caller has set.

So I am switching all three conditions to ResultCode.LAZY_LOAD_CREATE. The child is then seeded from the row once, when it is first created, and left alone after that. I am not clearing the cache or copying the code on every access. That would undo a change a caller makes, such as setting a new district or unit type before UpdateAsset. I am comparing against the enum member directly, without the cast to long, and I still need to check that result[0].Code's type allows that comparison. The three getters repeat the same pattern, so all three need the same fix.

Another file already declares ReservoirEmbankmentBase as abstract partial with the same base class and interface. This declaration has to become partial as well. Once the class is split, state should be declared in only one half, so I am removing the private _reservoirEmbankmentBaseData field here. The getters still use it, so I still need to confirm that the other half declares it. I am also dropping the GeneratedCodeAttribute and the usings that nothing here needs (ComponentModel, UtilityClasses, Collections, Queries, IAsset30). An attribute on both partial halves could clash, and the extra namespaces may no longer resolve.

A test should add the district, embankment type and tunnel gallery codes, then add an embankment that uses them. After loading it by AssetKey, it should check that UnitType.Description and Tunnel.Description come back as stored. It should also change the district on a loaded embankment, call UpdateAsset, and confirm that the new value persists and the change is not overwritten by the stored value.